SpawnBasedOnData's public methods have names that hide what they do. SetCumulocityDate is misspelled, Refactor says nothing about setting a room's actor count, and Sort does not sort. Every caller and reader has to guess. Each method should be named for what it does, with behaviour unchanged.

In SpawnBasedOnData a coroutine loops forever. Each pass calls Sort, then waits updateTime seconds. Sort does no sorting. It walks the memory dictionary, calls Refactor with each count and room name, and then replaces memory with an empty dictionary. Refactor finds the room GameObject by name and passes its Room component to Calculations, so it sets that room's actor count. SetCumulocityDate stores incoming counts, and the name should say Data. I rename these to UpdateRooms, SetActorsInRoom and SetCumulocityData and leave the bodies alone. I keep the public signatures the same apart from the names, so callers only need the new identifiers.

Other code has to follow. CumulocityListener calls SetCumulocityDate, the Debugger scenarios and setActorsInRoom call Refactor, and the Debugger header comment mentions Refactor. CrowdTests calls SetCumulocityDate. I also want to search for string-based references, such as Invoke or SendMessage, that use these names, because the compiler would not catch those. The existing crowd test already checks the behaviour. It should still pass with the new names and should not need new assertions.